Exception messages in the EvteTo service modules pick their language with a bare literal `2` passed to `NLocalMsg.Get_Exception_String`. Nobody reading the call can tell which language that number means. We want every one of these call sites to name the English locale explicitly. The messages thrown should stay the same, and the intent should be readable.

Today each `MissingParameterException` in these modules gets its text from `NLocalMsg.Get_Exception_String` with a message key such as "AG_ERR_EVTETO_007" and the integer `2`. In this file that happens twice. One throw fires when `m_DataStoreID` is null or empty. The other fires when a datastore name matches no datastore, and `GenerateResponse` catches it like any other failure and retries. The `2` is a magic number. It most likely selects English, but nothing at the call site says so, and it is easy to copy wrong.

I'll use the named constant `C.EN` from `dradaria.agent.framework.util` instead. I'll write it fully qualified in this file, to match how the file already spells `NLocalMsg` and the exception type. The sibling modules use short names and get the same edit for keys 005, 010, 017 and 018. I still need to confirm that `C.EN` really equals `2`, so the resolved text stays the same. A test should check that the missing-ID path still throws `MissingParameterException` with the same English message. The retry path should also behave the same as before.